The OTIS elevator driver still refers to its communication states by the old names CommStateOnline and CommStateOffline. The shared CommunicationStateEnum is being settled on plain Online and Offline, so the driver has to use those names. Two things must keep working: an online kiosk still takes a dispatch, and shutdown still marks the kiosks and both elevator servers offline. The integration fixture seeds its kiosk and elevator system with these states by name.

The driver reads `CommunicationStateEnum` in two places. Before it dispatches to a kiosk, it rejects the kiosk if it is null or its `CommunicationStatus` is anything other than `CommStateOnline`, and it lowers the process-queue counter on that path. On unload it walks each elevator system and calls `KioskObject.UpdateKioskStatus`. It also calls `ElevatorSystemObject.SetOnlineStatus` twice, once for the Primary server and once for the Backup, each with `CommStateOffline`. Now the enum's states are to be called Online and Offline. The landing-matrix code is moving from `OK` to `Online` at the same time, so these references have to follow. The alternative is an alias that keeps the old names. I would rather not add one: every caller should compare against the same member, and a stale name should not hide a second meaning.

The kiosk check is an inequality, so any state other than Online still counts as unable to take a dispatch. That behaviour holds only if the new Online member means the same as the old CommStateOnline. I still need to check that, and to look for other leftover uses of the old names across the driver. A test should seed a kiosk with CommunicationStatus=Online and see a dispatch accepted. It should also seed one that is offline and see the dispatch refused. Finally it should check that after the driver unloads, the kiosk and both the primary and backup statuses of the elevator system read Offline.